In AssetCommon and SubFilterSales, some local variables have names that say nothing about what they hold. One is a selected grid row called `aa`. Another is a DataTable of parties called `oledbDataReader`, which suggests a reader that it is not. Readers have to trace each use to find out what it is. Rename these locals so the code reads honestly, with no change in behaviour.

In AssetCommon, the loop over Retrokeys pulls `dgData.SelectedItems[num]` into a GridItem named `aa`. It returns if that is null. It then appends `Cells[5].Text` to strAssetCode, with a leading comma after the first entry. In SubFilterSales, `fdata.SelectData(party)` returns a DataTable, yet the variable is called `oledbDataReader`. That table is bound to ddlParty with "partyname" as the text field and "party_pid" as the value field. A "Select Party" item with value "0" is then inserted at the top. Nothing here is broken. The names just mislead, and the same cleanup is going through other pages with similar names such as `Joe`, `xt` and `demoDesafeer`.

I will rename only, to `item` and `dtParty`. I will not restructure anything. I could also tidy the `a` counter or index SelectedItems differently, but that would be a behavioural change mixed into a rename. Every use inside each method has to be updated, including the null check and both Cells[5] reads. Both variables are locals, so nothing outside these methods can refer to them. The compiler is the real check here. Beyond that, a quick manual pass is enough: the party dropdown should still fill with the placeholder first, and a multi-row selection should still build the comma-joined asset codes.